In `MultiplayerRestartSequence.stop_match`, the local variable holding the found `LocalPlayer` is misspelled as `local_payer`. It reads like a payment concept and makes the code harder to search and understand. It should be spelled `local_player` so the name matches what it holds. Behaviour should not change.

`stop_match` looks up the `LocalPlayer` with `FindObjectOfType` and stores it in `local_payer`. It null-checks that variable. If the respawn sequence is not running, it calls `HideBody()` on it and passes its `transform.position` to `InstantiatePlayerDeathPrefab`. The typo is local to this method. Every use lives in these few lines, so renaming it to `local_player` in the declaration, the null check and both uses is the whole job.

I'm leaving the other odd spelling nearby alone: `IsRuning` on `RespawnSequence`. It is a member of another type, so fixing it means touching that declaration and every caller across the project. That belongs in a separate change and needs a search first. This rename changes no logic, so no new test is needed beyond confirming the project still compiles and a match stop still hides the local player's body as before.